The process indicator loader subscribes to the process indicator service's visibility event when it initializes and never lets go. Once the component is removed, the service still holds it and calls into it. The loader should stop listening when it is torn down, avoiding leaks and calls into dead components.

In OnInitialized, ProcessIndicatorComponent adds UpdateIndicatorVisibility to ProcessIndicatorService.OnProcessIndicatorVisibilityChanged, and nothing ever removes it. If the service lives longer than the component, which is probably so for an injected shared service, the event keeps a reference to every instance ever created. It keeps invoking UpdateIndicatorVisibility on instances the renderer has already discarded. That leaks memory and can make state-change calls on disposed components.

The simplest fix is to have the component implement IDisposable, which Blazor calls when it removes the component, and unsubscribe with the same method group in Dispose. That needs the System using. A weak-event scheme or unsubscribing elsewhere would be heavier for no gain. Unsubscribing a handler that is already gone is harmless, so a second Dispose call is fine. A test should render the component, dispose it, raise the visibility change on the service, and check that the disposed instance is not called and no longer has a handler attached.